The chart renderers use inconsistent names for the same things. Layer depth scaling appears under several different names, and shape subclasses override differently named draw methods. That makes the rendering code hard to follow and easy to break. The layer's depth scaling and the shape draw hook should each have one clear, consistent name that every chart type uses.

In the candlestick code, the box depth is computed as the smaller of Layer.depth times Layer.depthFactor and style.Width. The nested shape class overrides DrawShape to call device.Draw(shape). Elsewhere, the area renderer multiplies depth by Layer.agui and reads fields named ahrt and ahrs. Other shapes override Render. These are the same concepts under different, sometimes unreadable names. I am settling on depthScale for the layer multiplier and RenderTo for the override hook. The change has to reach every caller and overriding shape together, so the base class, the Layer fields and all subclasses still need a look to confirm nothing keeps the old names. The candlestick file only needs two edits: the Math.Min call uses depthScale, and DrawShape becomes RenderTo.

This is meant as a pure rename, with no change in behaviour. The Math.Min capping and the Blue/Coral fallback styles stay as they are. If compilation succeeds, that shows every override still binds to the base method. A rendering test should check that candlestick box depth still equals the smaller of the scaled layer depth and the style width. It should also check that the shape is actually drawn through the renamed hook.